In getAttachmentInt, the list of selected attachment types goes by the vague name "val", so the method is harder to read than it should be. Give it a name that says what it holds. Behaviour must stay exactly the same. Similar vague local names elsewhere get the same cleanup.

getAttachmentInt asks MP_WeaponInfoManager for the attachment info of a weapon. It walks the list, and for each entry marked selected it adds the attachmentType, cast to int, to a local list. It then returns that list as an array. The local is called "val", which says nothing about what it holds. A reader has to trace the loop to learn that it collects the types of the selected attachments. I am renaming it to selectedTypes, which says exactly that.

This is a rename of a method-local variable and nothing else. Order, the selected filter and the return type all stay the same, so no caller needs to change. I could have inlined the loop into a LINQ query, but that changes the method's shape for little gain, so I am keeping the explicit loop. The same kind of cleanup is going into the yaw variable in the movement controller and the spray vector in the physical gun. No new test is needed beyond checking that it still compiles and that the selected types still come back in list order.